Picking up and setting down the backpack is broken or untested. Holding Interact near the backpack should fill the hold indicator, then pick it up: the camera goes to moving-object mode and the player holds carry hands instead of the gun. Pressing Shoot should put the backpack down only where it fits, never inside the crate. When it lands on the floor, the action camera and the gun come back with the magazine as it was.

Today the scene builder gives the move-object ability carry hands as its equipped item, but the auto-aim sensor under the player, AutoAimColliderCollector, keeps whatever layer it already has. It is probably a trigger about 12 units around the player that meets everything, so whatever check decides whether a carried object fits likely finds the sensor and treats it as something in the way. That would keep the backpack in the hands wherever the player stands. I'll give the sensor its own layer that meets only the Enemies layer. I could instead skip the sensor by name inside the fit check, but that ties general code to one scene object. The layer collision settings already describe what meets what. This needs a check that auto-aim still finds enemies. There is a second problem in CharacterMoveObjectInWorldAbility: the camera forward is flattened by zeroing y but never normalized. The hold offset therefore shrinks as the camera pitches, so the object ends up closer to the player than intended. Normalizing fixes that. A camera looking straight down would still give a zero vector, which I'll leave as it is.

The test should pin the whole round trip. Partway through the hold, the fill reads between 0.2 and 0.8. After release, the backpack's parent is MoveObjectParent, the camera mode is MovingObject and the weapon is CarryHands. Shooting while the backpack is held inside the crate drops nothing and raises no dropped event. Shooting clear of the crate unparents the backpack at about 0.15 height, raises exactly one event, returns the Action camera and shows "11/12", with no exceptions.